Byte-swapping a 2- or 4-byte value held in a ulong gives wrong results whenever the swapped value has its top bit set. It is sign-extended, so the upper bits of the ulong become all ones. Those upper bits should stay zero, so that callers get only the swapped bytes.

Right now the swap narrows the ulong to a short or an int, reverses it, and writes it back with a direct (ulong) cast. That cast sign-extends, so a short result with its high bit set fills the upper 48 bits with ones, and a negative int fills the upper 32 bits. The comments even describe this as intended. In this method the flattened switch does it at case -167 for the short, and case -175 does it for intValue. The same helper pattern probably exists in several other files, and those need the same fix.

The least disruptive fix is to keep the signed locals and the swap calls as they are and cast back through ushort or uint. The value then zero-extends into the ulong. I also need to rewrite the comments so they say the upper bits stay zero. A test should swap a value whose result has its top bit set, for both the 2-byte and the 4-byte widths, and check that the result equals exactly the swapped bytes with nothing set above them.